In the built game scene the chess chips beside the board double as the templates that new chips are made from. Spawning a chip therefore copies a live chip, along with its main-chip role and whatever state it has at that moment. The concealing collider above the board is only default-sized rather than covering the board, and the splash screen gets no GUI skin. Templates should be clean and separate, the cover should span the board, and the splash should have a skin.

Right now the setup fills `m.chipPref` with the chips it places at `Square(-1.5f, i)`. Each one gets `freeChip` with `mainChip = true`, and `dragColor.chips` points at that same array. So the objects the manager clones from are the very ones the player drags and recolours. Any new chip probably inherits that live state, including being flagged as a main chip. The `conceal` object gets a plain `BoxCollider`, which is probably the default unit size, so it covers only a small patch above the board. The splash component has its timing and logo set but nothing for `skin`.

My plan is to build two sets of the same make: the visible chips beside the board, and a second set placed at `away` that becomes `m.chipPref`. I'd rather share one setup loop over both sets than copy it. Inside the loop I recover the index with `Array.IndexOf(chessKinds, go.name)`, which relies on `Make` naming each object exactly after its kind. That still needs a look, because `Select` with an index would lose the link once I concatenate the two sets. `mainChip` is true only when the object is the visible chip at that index. `dragColor.chips` should point at the visible chips, so recolouring acts on what the player sees. I'll size the conceal collider to `8 * dist` on both horizontal axes, with a height of 1. The splash gets a fresh `GUISkin` named "splash".

A test should check that `chipPref` and the visible chips are distinct objects. It should also check that only the visible ones have `mainChip`, that `dexOfChip` matches the position in `chessKinds` for both sets, and that the conceal collider spans the board.